The DAL repositories' GetObjectFromDataRow methods, including the one for P_CATTARIF, set IsInitializing twice in the same object initializer: true first, then false. C# rejects assigning the same member twice in one initializer, so these do not compile. The repositories should build, with the flag still true while columns load and false on the returned object.

Right now GetObjectFromDataRow builds the P_CATTARIF in one object initializer. It sets IsInitializing to true, then CT_Intitule, CT_PrixTTC and cbIndice from the DataRow with DBNull checks, then IsInitializing to false, and returns the result directly. The intent is clear: the column assignments should run while the flag is true. But setting IsInitializing a second time inside the same initializer is a duplicate member initialization, which C# does not allow. The same pattern shows up in many sibling repositories (P_CONTACT, P_DEVISE, P_NATURE, P_PERIOD and others), so they all need the same fix.

I'll keep the initializer with IsInitializing = true first and all column reads as they are. I'll put the result in a local item, clear the flag afterwards with a separate statement, and return item. The data assignments still happen while the flag is true, and the caller still gets an object with the flag false. If a cast or lookup throws, the exception still leaves the method before anything is returned, so no half-loaded object escapes. Reordering members inside the initializer wouldn't help, because the duplicate itself is the problem. A test should check that the returned object has IsInitializing false, that DBNull columns come back null, and that non-null values round-trip.